The teaser view model does not compile. Inside the Telriria namespace, the rule-response type it uses for the teaser close timer resolves to the project's own Telriria.RuleEngine namespace instead of the external RuleEngine library. The reference should name the library's type explicitly, so the build succeeds again.

The view model holds a Response property and takes a response argument in StartTimerForCloseTeaser. Both are written as RuleEngine.Model.RuleResponse. Because the class sits in Telriria.ViewModels, C# looks up the name RuleEngine from the inside out. It finds Telriria.RuleEngine first, and that namespace probably has no Model member, so the build fails with a missing-type error. The top-level RuleEngine namespace is never reached.

The smallest fix is a global:: qualifier at both places. It pins the lookup to the root namespace no matter what Telriria adds later. A file-level using or alias for RuleEngine.Model would also work, but it could clash with other RuleResponse names in Telriria.RuleEngine, and it makes the type's origin less obvious where it is used. Timer behaviour stays the same: StopTimerForCloseTeaser still clears Response, and a new call to StartTimerForCloseTeaser still stops any earlier timer first. Callers that pass a RuleResponse need a look, in case they spell the type the same ambiguous way. The main check is a clean build. A test that starts the timer twice and confirms that only the latest teaser can be force-closed would pin down the unchanged behaviour.